Our supported-operation metadata describes operations with abstract kinds such as Eval, Get, Query, Read and Insert. These don't say which HTTP method a client should actually use. Operation metadata should advertise the real HTTP verb, so API consumers can call each operation without guessing.

Right now the GFA operation for a CompositionalFluid is declared with SupportedOperationMetadata.OperationType.Eval. According to the nearby comment, that operation needs a body of no fields (EmptyRequestResource), while the node id travels in the URI. Across the metadata resources, OperationType is being reworked into HTTP verb names: Get and Read become GET, Insert becomes POST, and the elevation list lookup, which takes a body of points, goes from Eval to POST. The WellCalibration parameters Query becomes GET. This Eval sends a request body, so POST is the verb that fits it, and that is the mapping the elevation Eval gets as well.

The rest of the constructor stays as it is: the class name, description, return class name and the URI built from QueryString. Once the enum members are renamed, every remaining use of Eval, Get, Query, Read and Insert across the project probably needs to move too, or it won't compile. A test should check that the GFA metadata reports POST and still points its input type at the empty request resource.